When the FlexPivot chart shows a Bar chart, each bar sits next to the label of a different row. The row labels on the category axis do not line up with the values. Each bar should appear under the label of the row it belongs to, so horizontal bar charts are not misleading.

For ChartType.Bar, the series data is currently flipped with data.Reverse(). The labels are also reversed, probably in SetupAxes, so the top-to-bottom order of a horizontal chart matches the grid rows. The trouble is that each PointF already carries its own X index. Reversing the list changes only the order of the points and not their X values, so the chart still places every point at its original X, now under a reversed label. Instead, I'll map each point's X to iData - 1 - p.X, using ConvertAll, and keep the Y value. That places each bar at the same mirrored slot as its label. Rebuilding the axis labels to match the unreversed data is another option, but it would undo the intended visual order.

Edge cases: this only works if the points' X values run from 0 to iData - 1, so I need to check how data is built above. Series with missing points keep their correct slots because X is remapped rather than relying on list position. I'm also adding using C1.PivotEngine. Separately, the grid code now writes Subtotal fully qualified, and C1FlexPivotGrid becomes partial. A test should build a Bar chart over rows with distinct values and assert that each label's position matches its value.